Centered text alignment is called plain "Middle", while its neighbours are MiddleLeft and MiddleRight. Newer controls want to ask for centering as MiddleCenter, so the naming should be made consistent. Every screen that centers a label, including the two channel "stabled" indicators on the main screen, must keep looking the same after the rename.

In this main screen, lblCHAStabled and lblCHBStabled are built through NewLabel with Alignment.Middle. Every other label here uses a two-part name such as MiddleLeft or MiddleRight, so Middle is the odd one out. The new numeric up-down and 12-hour time controls, and the message labels on the splash and password screens, all want Alignment.MiddleCenter. I'm going with the rename instead of keeping Middle as an alias. An alias would leave two names for the same centering, and callers would keep mixing them. Once the old name is gone, the compiler flags every caller I miss, which is better than having them drift silently.

Here, that means switching the two stabled labels to MiddleCenter. Their position (458,85 and 458,165) and size (22x18) stay as they are. The wider project still needs a search for any other use of Alignment.Middle, and the drawing helpers that switch on Alignment have to treat MiddleCenter exactly as Middle was treated. If they don't, the small indicator glyphs will shift. A test should confirm that the build succeeds and that text in an Alignment.MiddleCenter label is centered both ways, just as it was before.